Client scripts in this web UI are registered through the old ResourceHelper in many pages and controls, including the dynamic UI control that loads its dependency handler, transaction processor and Schedule viewer scripts. Script registration should go through one shared entry point in the Controls area, so that every page behaves the same and the old helper can eventually be retired.

Right now this control calls ResourceHelper.RegisterClientScript four times. It passes the Page for the three DynamicUI scripts (fieldDependencyHandler.js, inlineTransactionProcessor.js, jsFunctions.js), each with false as the third argument. It passes itself for /Schedule/ViewerScript.js, with true, and only when isPostEnabled is set. The same calls are spread across Setup pages, the Schedule viewer, error reporting and other DynamicUI controls. So the move has to be made everywhere at once, or the two paths will sit side by side with unclear differences. I'll call Pelrobex.IManWebUI.Controls.ScriptUtils.RegisterClientScript with the fully qualified name rather than adding a using directive. That keeps the swap mechanical and avoids a name clash if ResourceHelper is still imported in these files.

The arguments stay exactly as they are. The same control or page, the same path and the same boolean flag go through, and the isPostEnabled guard does not move. I still need to check that ScriptUtils takes both the two-argument and three-argument forms, and that it treats the flag and duplicate registration the same way ResourceHelper does. A test should confirm that each script is emitted once per page with the same URL as before, and that ViewerScript.js appears only when posting is enabled.